Encoding with PC conversion profiles breaks in several ways. A crop is lost when a scale is also set. A start time throws away every video setting. "Same quality" passes an option that current ffmpeg rejects. On a German-style locale the audio rate is written as "44,1k". The ogg template ignores trimming. Stopping a download has its own problems. A stop during the wait before a retry does not end the item. A stopped download leaves its partial file and temp folder in the output folder. A failed encode is reported as a success. All of this should behave correctly and be covered by tests.

In the PC encode generator, GetVideoSettings returns an empty string as soon as InitTimeline is set, so a trimmed encode loses its bitrate, codec and size options. SameQuality emits " -sameq", which current ffmpeg no longer accepts. The aspect-preserving scale is written as its own " -vf scale=...", and GetCropSettings writes a separate crop filter. ffmpeg keeps only the last -vf, so one of the two is silently dropped. The "-ar {0}k" format uses the current culture, so 44.1 turns into "44,1". The ogg template has no [SS] and [TT] slots at all. My plan is to make the generator fixes and let this test file prove them against the real ffmpeg.

For the generator I build a single filter chain. When a crop applies, the scale fragment starts with the crop and a comma instead of " -vf ". GetCropSettings receives the video fragment so that it returns nothing once the crop is already inside it, which keeps it from producing a second -vf. The audio rate is formatted with InvariantCulture. SameQuality becomes " -q:v 1", and the InitTimeline early return goes away.

The new generator test runs under de-DE so that the comma bug would surface. It uses a two-pass libx264 profile with a crop, 160x120, and a one-second trim. The first pass writes statistics to the working folder, so ffmpeg runs in Environment.CurrentDirectory, as in the download threads. Then ffprobe checks the result: h264 at 160x116, which shows the crop was applied along with the scale. It also checks 44100 Hz and a duration of about 1.0. A second case, an ogg profile with a trim, must come out 160x120 with the same duration. A third, a SameQuality mp4, must simply produce h264.

For stopping, both SingleDownloadThread.Stop and DownloadThread.Stop return early when the current process has already exited. During the wait before a retry the old process has exited, so the stop flag is never set and the retry goes ahead. Stop should set the flag first and only then look at HasExited. That check goes inside a try/catch for InvalidOperationException, because the process object may not be in a state that can answer. When a new process starts, the code checks the flag right after Start and kills the process if it is set. The old process is disposed before it is replaced. DownloadThread also clears its output buffers for each item, so one item's text does not leak into the next. Process_Exited waits for exit before it detaches handlers, so late output lines are not lost.

When a download stops without success, the temp folder and the partial file are deleted instead of moved to the output folder. An encode failure or stop is then reported through OnDone as what it is. The retry test points at a nonexistent URL and calls Stop on the first "Retrying" progress. For the single thread, it expects exactly one "Stopped by user" and the Stopped state. For the queue, it expects "Download failed" and then "Stopped by user", which probably means the dead item is reported and the queue stops instead of moving on to the valid second item. The output folder must hold no files.

I also tighten the existing tests. After the stalled download is stopped, the output folder must contain only the file downloaded earlier, which also rules out leftover temp folders. The queue-stop test checks that the folder is completely empty rather than only matching "video - *". Finally, the 3GP 176x144 preset needs an AMR encoder this ffmpeg lacks, so its encode must end with "Encode failed. Exit code: 1" and the Error state.